The ads and purchase tests click their way through menu paths no player can take. They reach the watch-ads button on a menu that has not offered it, and they route a remove-ads purchase through a subscription shop button on the main menu. They should follow the real, visible paths so they catch what players actually hit.

The harness now probably only clicks buttons that are actually on screen, through something like ShownButtons. Two scripts in this file rely on controls that are not there. The rewarded-video test clicks CanvasMainMenu.ButtonWatchAds straight after reaching the menu. As I read it, the menu offers the video only when it opens with one already loaded, which in practice means coming back from a game. The remove-ads decline test presses ButtonRemoveAds.OnClick and then detours through CanvasMainMenu.ButtonShopSubscription and Purchaser.BuyProductID. That main-menu subscription button seems to be gone; another test now reaches the subscription page from inside the shop.

For the video, I will take the route a player takes. That is ButtonPlay false, then ButtonClassic, then PauseGame, then BackToHome. I prefer this to forcing an ad into the loaded state, because it exercises the real condition that makes the menu offer the video. I will add a comment explaining why the detour is there. For remove-ads, the button probably starts the purchase by itself, so clicking it and then calling show should already produce "[iap] declined fillwooden.removead". The existing assertions still cover the important outcomes: the hat reward, no "All ads removed!" message, and isAdmobEnable staying true.